Several method patch operations produce wrong or invalid IL. An integer Replace with an IntFilter never matches integer constants. Suppress and Return on a method with a value-type return leave a boxed object on the stack. Input writes its value at the wrong spot or picks the wrong argument. When a method is overloaded, the lookup can settle on a method with an entirely different name. When a call occurs more than once, later occurrences can be skipped. Each operation should behave as its description says, for static and instance targets, so patches built on the toolkit work as intended.

The method lookup first calls GetMethod. When that throws on overloads, the fallback takes the first method from GetMethods that has at least index parameters, and it never checks the name. On a type with several methods this can bind to something unrelated, and everything after that, including paramCount, is computed against the wrong method. Adding a check that the name equals methodName fixes it. The Over(int) and Over(int, int) targets are a good case to test.

The IntFilter branch calls MatchLdcR4, so it looks for float constants and leaves the integer ones alone. I need MatchLdcI4. That alone is not enough, though. The compiler emits short forms such as ldc.i4.7, which has no operand, and ldc.i4.s, which takes an sbyte. Writing an int operand onto those is invalid or ignored. So whenever the constant matches, I also rewrite the opcode to the long-form Ldc_I4. That way any iVal fits, and the comment should say so. The Count target, which returns 7, covers the short form.

For whole-method Suppress and for call suppression, the default return value comes from a delegate typed Func<object>, so an object reference goes on the stack. For an int or float return that is a boxed value where the IL expects a raw value type. The existing comment even admits it is boxed. After the delegate I have the mod emit a conversion to info.ReturnType: unbox for value types, castclass for references. I do this in both places so the value on the stack matches the signature.

In the Return-on-call path, each emitted value is followed by a TryGotoNext past the next call to info. That probably advances the cursor past a call the loop would otherwise visit, so in a method like ReturnCalls, which calls Mul twice, the second call is skipped. I drop that extra move and let the loop's own search do the stepping.

Input has two problems. First, the cursor lands on the pushing instruction itself, so the new value goes in before the argument is pushed, not after it as the comment says. It should sit one past that instruction. Second, FindParameter is unreliable. It applies each instruction's stack effect before checking whether that instruction is the call, so the call has already popped its own arguments when the lookup runs. Its ElementAt arithmetic also treats Stack as if it were indexed from the bottom, when ElementAt(0) is the top. StackChange returns a single net number, so an add, which pops two and pushes one, only drops one entry and leaves a stale operand where the add's result should be. It also only counts Pop1, Pop1_pop1 and calls among pops, and Push1, Push1_push1 and calls among pushes, so every other pop or push kind counts as zero.

My fix is to check for the call before simulating it. At that point the arguments are the top entries with the last one on top, so argument index (1-based) sits at paramCount minus index from the top. StackChange returns pops and pushes separately, and the simulation pops first, then pushes the instruction. Fixed counts come from the name of the stack behaviour, with each underscore-separated part being one value. Call, callvirt and newobj use the signature, and newobj does not pop a this argument. Listing every StackBehaviour case by hand would be longer and easier to get wrong. Branches are still not followed. Tests should pin Echo with index 1, EchoAdd with Add on index 2, InputCalls where the second Mul's first argument is a field load, and the suppress and return cases on value-type methods.